An enemy with an empty spawn path starts its behaviour inside the constructor. At that point its behaviour's abilities have not been injected yet, so it can run broken. Also, pausing or stopping an enemy that is still walking its spawn path crashes, because no behaviour context exists yet. Enemies should start only once they are fully set up. Pausing or killing them at any moment, including during spawn, should work safely.

Right now the EnemyAi constructor calls ExecuteBehaviour right away when SpawningMovingPath is empty. The constructor runs before the [Inject] method, which is where factory.Inject(Behaviour) wires up the behaviour's abilities. So the behaviour starts with dependencies that have not been injected. I'll move that empty-path start into Inject, after factory.Inject(Behaviour). The behaviour then begins at the earliest moment it is complete. I could defer to the first Tick instead, but the comment already explains why Tick never reaches the end-of-path branch for an empty path. Starting from Inject keeps that logic in one place.

The second problem is Context. It stays null until ExecuteBehaviour runs. PauseExecutingBehaviour dereferences it without a check, and so does StopExecutingBehaviour through Context.CanStartDeathBehaviour. Both throw for a unit still on its spawn path. For pause, a null context should simply do nothing, and I'll update the doc comment to match. For stop, a unit killed mid-spawn has nothing that could have forbidden the death behaviour, so I treat a null Context as allowed and play the death behaviour. Tests should cover several cases:
- An empty-path enemy starts only after injection, with its abilities present.
- Pause on an enemy still spawning is a no-op.
- Stop on a spawning enemy runs the death behaviour instead of throwing.